The lever arms for dead load entries 11 and 30 are measured from the wrong point. Right now their vertical position is half the height of CalcSlopeInt, as if the dead load acted from the base up. The dead load embedment is ignored, and so is the second dead load embedment. When a wall has a nonzero embedment, the moment from these loads comes out wrong, and the stability results are off with it. Each of the two entries should take its own embedment into account.

Right now ResultData.LenYC[11] and ResultData.LenYC[30] are both set to 0.5f times GeoPts.CalcSlopeInt.Y. That puts the centroid of each block at half the full height, measured from the origin. Entries 11 and 30 are the two dead load blocks, and their LenXC values use the same midpoint formula between ReinEndBottom.X and CalcSlopeInt.X, relative to XCenterTemp / 2. The block does not sit on the whole height, though. The embedded part below each dead load should not count toward the lever arm. Geometry.DeadLoadEmbedment belongs to the first dead load and Geometry.DeadLoad2Embedment to the second, so each index needs its own value subtracted. Only then is the half-height taken over the part of the block that actually acts.

I'm leaving LenXC as it is. The horizontal midpoint does not depend on embedment, and the question here is only the vertical arm. I'm also switching the literal from 0.5f to 0.5. The expression now subtracts Geometry values, and a double literal keeps the whole thing in double without a float factor mixed in. I still need to check the types of the Geometry embedment properties to confirm that works.

Edge cases are worth a look. With an embedment of zero the result has to match the current value exactly, so walls without embedment see no change. If an embedment is ever larger than CalcSlopeInt.Y, the arm turns negative. I should probably check whether input validation already blocks that. Indices 12 to 15 are not touched here; the comment says the moment methods overwrite them when seismic loading is on. A test should set DeadLoadEmbedment and DeadLoad2Embedment to different nonzero values and assert that LenYC[11] and LenYC[30] each use their own embedment. It should also confirm the zero-embedment case is unchanged.